When the player dies and no checkpoint has been saved, nothing can put the level back to its start. The game perspective does not keep the data its level was loaded from. The player should revive by replaying the current level from the beginning. Callers that only name a level should also get a checkpoint by default.

Today the game perspective has two entry points. LoadLevel(name, createCheckpoint) reads the level's bytes from the Levels content folder, and LoadLevel(data, createCheckpoint) unloads any current level and deserializes the new one from a MemoryStream. After that the bytes are dropped, and only the Level object is kept. That object is changed by play, so it cannot serve as a clean starting point. A level loaded straight from bytes, as the tests do, has no name that could be used to reload it. So the raw bytes are the thing to keep.

I will store them in a levelData field inside the byte-array overload, so both paths record them. I will expose them through a read-only LevelData property. Script.Revive can then build a new GamePerspective from those bytes when CheckpointRepository has nothing to load. I will also make createCheckpoint default to true for the name-based overload, since most callers want a checkpoint. A test should check that a death with no checkpoint reloads the same level from its start.